On the speed chart, the speed-limit line for a division only lands on the right km when there is a valid position. With no GPS fix the limits are drawn on the wrong side or not at all, and the km readout shows a large bogus number. The limits should stay on their own km until a fix arrives, then follow the train's direction.

Today each limit's km is re-signed with `divisional.Actual.Y / Math.Abs(divisional.Actual.Y)`, the sign of the current position, times the absolute km. That only works when there is a real position. Before a fix, `Actual.Y` is probably the -9999.0 sentinel the scatter code already checks for, so every limit flips to negative. If it is ever 0 or undefined, the division gives NaN and the line disappears. The position value is doing two jobs: location and direction. Where `Actual` is built from `item.DIRECCION * item.KM`, I also record `item.DIRECCION` on each division as `Sentido`, and I sign the limits with that. Direction then stays separate from whether a position exists. `Sentido` has to be added to the divisional type. It must default to the positive direction so that, with no fix, limits draw on their stored km.

`KmActual = Math.Abs(divisional.Actual.Y)` turns the sentinel into 9999. I keep -9999.0 as it is, so the displayed km and any later checks still see "no position". A test should open the chart before any fix and expect limits 10, 12, 12, 14. It should then set a forward position and expect km 12.5 with positive limits. Finally it should move the train back toward a lower km, expect km 11.5 with limits -10, -12, -12, -14, and check that the km axis minimum reaches at least -14.